The enclosure occurrence wrapper in the Workspace API no longer builds against the current core data layer. Its five visibility flags (VisibleEnclosure, VisibleMountingPanel, VisibleMountingRails, VisibleWireDucts, VisibleBusbar) still use the old member names of Hpd.OccEnclosure.VisibilityType, and those names no longer exist. The API's public boolean properties have to keep working as they do now. Reading should give true only for the visible state. Writing true or false should store the matching visible or not-visible state. Callers and scripts must see no change in behaviour.

Each of the five enclosure visibility properties is a small getter/setter pair over Hpd.OccEnclosure. The getter opens the object with HpdAccessBegin(ID.Common). It wraps a comparison in a BooleanProperty, so the result is true only when the stored VisibilityType equals the "shown" member and false for every other value. Then it calls HpdAccessEnd. The setter records the current enum value as oldValue. It maps the incoming bool to either the shown or the hidden member, then writes the new value through reflection using GetProperty with the property name, such as "VisibleEnclosure" or "VisibleBusbar". The comments say outright that any state other than the shown one reads as false, and that the setter can only ever store one of those two states.

The core enum has been revised. Its members are now named Visible and NotVisible where the code still refers to Shown and Hidden, so every one of these references fails to compile. This is one case of a wider rename across the core types. DataReaderStatus now uses Full and Empty. PartnameType now has Supplier and Manufacturer. Several enums are also now cast explicitly between API-side and core-side types, such as line patterns, text locations and DataReaderRequest. The work here is just to follow that rename in this file.

The fix is to swap Shown for Visible and Hidden for NotVisible in all ten places: five getters and five setters. I am deliberately keeping the getter test as strict equality with Visible. A check such as "not equal to NotVisible" would be shorter to read, but it would flip any third visibility state from false to true. The existing contract clearly says only the visible state counts as true. I am also not adding a shared mapping helper. The five properties are written out one by one in the same style, and the aim is a mechanical rename, not a restructuring. The reflection-based write by property name stays as it is, because those property names have not changed.

For edge cases, the enum may hold values beyond the two the setter writes. Those must still read as false, and equality with Visible keeps that. Calling the setter with the value the property already holds still records oldValue the same way, so the storage and undo path sees the same pair of enum values as before, only under new names. I should also check whether Visible and NotVisible carry the same underlying numeric values that Shown and Hidden had. If persisted data or anything else relies on the raw integers, that is a core-side concern, but it is worth confirming.

The other API files hit by the same core revision are being updated alongside this one. I should probably also search the wider solution for any leftover VisibilityType.Shown or VisibilityType.Hidden references outside this wrapper, since the build will flag each one. The inline comments here still describe the states as Shown and Hidden. They remain accurate about the behaviour but now use the old wording.

A test should pin the mapping in both directions for at least one property, ideally all five. Storing Visible must read as true and NotVisible as false. If the enum has any further member, it must read as false. Setting true must leave Visible in the underlying object and setting false must leave NotVisible. Such a test guards the boolean contract against any later renumbering or renaming of the enum.